When several social requests are queued before the connection flushes them, they go out newest first. Removing a friend and then re-requesting them in the same frame therefore arrives reversed, and the server ends up with the wrong final state. Queued messages should go out in the order they were made.

The backlog flush in the entry-point network code walks the list from the last index down to zero. It calls SendStringToEntryPoint and then RemoveAt on each index. Going backward keeps the indices valid while removing, but it also sends queued entries in reverse, so queuing A then B sends B then A. For operations that depend on each other, such as SendRemoveFriendMessage followed by SendFriendRequestMessage, the server sees the request first and the removal last. The order is lost. I'll change it to always send and remove the head until the backlog is empty. That is still done under backlogLock, so it stays consistent with anything enqueueing under that lock. RemoveAt(0) shifts the list each time, but the backlog is probably small, and correct order matters more here.

The test should reproduce the real case. It makes two peers mutual friends in the store, boots to the menu logged in as one peer, and issues a remove and then a friend request in the same frame. It then asserts that within the time limit the other peer's Requests contains the sender. If the order is reversed, the removal would land last and the request would be lost.